The B2B sale tests pick the buyer's state from the company GSTIN that each call generates. That ties the place of supply to whatever state code the generated GSTIN happens to carry. The export test then looks for XML nodes named after a state it resolves from a different GSTIN, CompanyGstin("1234"), so the sale and the lookup may not refer to the same state. The buyer in these tests should always be a registered buyer in Karnataka (state code 29), so the place of supply and the expected state-named amounts stay fixed and predictable.

Today SaveB2BSale builds a company GSTIN from the tag digits, takes its first two characters as `state`, and uses that `state` for the supplier, the buyer's GSTIN and the buyer's Party record. The sale is therefore always to a buyer in "the company's own state", whatever that turns out to be for this call. The export test resolves a state name separately, with `mst_state` filtered by `code_no` equal to the first two characters of CompanyGstin("1234"). It then reads nodes named that state plus "Amount" and "VATA". Whether those match depends on CompanyGstin producing the same state code for "1234" as for the tag digits. That is probably not guaranteed, so the test rests on a coincidence rather than on anything it sets up itself.

I want the buyer's side anchored to one known state. I'll build the buyer GSTIN with "29" and create the Customer party with state "29". The export test then looks up `code_no = '29'` directly. The supplier stays on the GSTIN-derived `state`, because the purchase only has to stock the item, and I don't want to change anything about it. The alternative would be to make the lookup reuse the same generated GSTIN as the sale. But SaveB2BSale is called twice in that test with different tags, and each call yields its own GSTIN, so one fixed code is the simpler and steadier anchor.

The risky part is the "local" expectation. The first test asserts a local B2B invoice on the GSTR1 dashboard and a B2B e-invoice. If the company's registered state is not 29, a Karnataka buyer would be an inter-state supply. I need to check how CompanyGstin and the company's own state relate, and probably confirm the test company sits in Karnataka, before keeping "local" in the assertions. I'm dropping "within the state" from the test name and rewording the summary comment to say the buyer is in Karnataka, so neither claims more than the setup guarantees.

The `mst_state` lookup has to find a row with `code_no = '29'` for this company. If the seed data lacks it, `state` comes back empty and the node names collapse to "Amount" and "VATA", so that lookup is worth verifying too. What the tests should pin down is that two B2B sales to a Karnataka buyer show up under the Karnataka-named amount and VAT nodes of the export. They should also show as local B2B invoices with an e-invoice, and none of this should depend on the digits a given run happens to generate.